Right now the Saving event fires only after storage has been written. Anything a listener writes while handling it stays in memory until a later save. Copying data into a save also leaves it looking clean, so the next Save may skip it. Listeners should be able to add data that goes into the current save, and a copied save should be written on its next Save.

At present, SaveImpl(success) on the model clears IsDirty, then raises Saving and then Saved. It is called once storage has already finished, as its own comment admits. So a listener that writes values in Saving has them flagged dirty but not persisted, because storage was already written. The copy path has a related problem. It calls to.LoadImpl(from.Data), and a load clears IsDirty, so the target looks unchanged. I split the event out into its own OnSaving on the interface, marked Obsolete/internal like SaveImpl. The manager's OnSaving calls it before anything checks dirtiness or writes. SaveImpl then only clears the flag and raises Saved.

For the copy, I make IsDirty settable on the interface and set it to true after LoadImpl. I prefer this to adding a special load mode. Tests should check two things. Values written in a Saving handler appear in the stored data from that same save. A copied save is written on its next Save. The manager's dirty check and call order still need a look.